The selection handlers for menu, paper and payment, along with nearby payment, offer and printing code, are cluttered with casts and parentheses that add nothing: values are cast to the type they already have, or wrapped in conversions that change nothing. I want this noise gone so the matching and pricing logic reads plainly, with every selection, price and print count behaving exactly as it does today.

In the selection handlers, each lookup casts both sides to int before comparing. Menu against `selectedMenu.Type`, paper against `selectedPaper.Count`, and payment against `selectedPayment.Type` all work this way. Both operands come from the same model type. So `Type` is probably an enum compared with itself and `Count` is probably already an int, which makes the casts noise. Comparing the members directly is equivalent only if both sides really share a type. I will confirm that in the model classes, because differing enum types would fail to compile, and a nullable member would change the meaning. I will also keep the matching rules as they are. Papers are still matched by `Count` alone, as the comment warns.

The same cleanup applies to the sibling view models. `Convert.ToInt32` on values that are already int goes, and so do the `(decimal)` casts where int widens implicitly. Parentheses around `0`, `100L` and `count * 2` go too. The truncating `(int)` casts on `Discount` and `value` stay, because they do real work: 22.5 still becomes 22. A test should check that each handler still selects the same `Menu`, `Paper` and `Payment`, and that offer amounts, discounts and doubled CARIBOU print counts are unchanged.